The test question screen has several problems. Swiping forward only works on answered simulation questions, so other course types get stuck. The answer button shows even when answers and explanations are turned off. An estimation answer records the option's stored text instead of what the user typed. Opening and hiding the notes panel repeatedly pushes the swipe area further down each time. Every visit to the screen also leaves behind an ad-free listener that keeps running. These should all behave correctly so that tests flow, respect the settings, and grade what was actually entered.

I start with the swipe path in the next-question handling. The current test is `srvc.Course.CourseTypeDesc == "Simulation" && ...UserResponse != null`, so the screen only advances for a simulation question that already has a response. Every non-simulation course falls into the else branch. The intent is clearly the opposite: only simulations require an answer before moving on. I invert it to `CourseTypeDesc != "Simulation" || UserResponse != null`. Non-simulation courses then always advance, and simulations advance once answered. The index `Number - 1` into `QuestionsAnsweredOrDefault` is unchanged. Because of the short-circuit, it is now only evaluated for simulations.

The answer button line reads `btnAnswer.Hidden = false && (...)`. That expression is always false, so the setting is ignored. I drop the dead `false &&` so the button hides exactly when `CourseEngineApp.ShowAnswerAndExplanationText` is false. I considered whether `Enabled = true` on the next line needs to change, but a hidden button being enabled is harmless.

For estimation questions, `SetAnswerChoice(0)` is called from the text view's change handler. It stores `ResponseOptions[respCount].ResponseText` as the `EstimationResponse`, which is the option's text rather than the user's input. I could write the response directly in the text handler, but `SetAnswerChoice` already manages creating the `UserResponse`, clearing `TextResponse` and setting selection. So I give it an optional `estimation` parameter and fall back to the option text when it is null. Every other caller passes nothing and keeps today's behaviour. The handler passes `thisView.Text` after `DecorateText`, so the stored value is the masked text the user sees. An empty string is not null, so clearing the field stores an empty response. I think that is more honest than reverting to the option text.

The swipe area shift is in the layout code that grows `laySwipe` by `laySelfScore.Frame.Height` and moves it down by 50. The condition checks answer and grade state but never checks whether the self-score layout is actually visible. When the notes panel is shown and hidden again, the layout runs again and adds the offset a second time. Requiring `!laySelfScore.Hidden` means the adjustment only happens when there is really a self-score strip to make room for. The test I want pins this down. It opens question 2, taps an answer, and records the swipe area's frame. It then toggles notes open and closed twice, waiting for animations, and asserts that the frame is equal to the recorded one.

The ad handler is attached to `CourseEngineApp.AdFreeUpdated` as an anonymous lambda that captures `this`. Nothing ever removes it, so each visit adds a listener, keeps the controller alive, and touches a stale `View`. I keep the lambda in a field so it can be removed. I detach it in `ViewWillDisappear`, but only when `IsMovingFromParentViewController || IsBeingDismissed`. Otherwise pushing another screen on top would drop ad updates for a controller that is still in use. If ads were never enabled, the field stays null, and removing a null delegate is a no-op. One edge case still needs a look: if `ViewDidLoad` could run twice, the field would only track the last handler.

Related work elsewhere guards the course icon lookup when no test is loaded. A test covers the options screen opening on a whole course.